The boolean that records whether the user has granted every Facebook read permission is named as if it meant the opposite. It starts true and turns false when any scope is missing, yet its name says "should ask". Rename it so the name matches its meaning, with no change in behaviour.

Right now `shouldAskPerms` starts as true and flips to false the moment one of the names in `Config.APP_READ_SCOPE` is missing from `IQF.facebookManager.Permissions`. The check then tests `!shouldAskPerms` to decide whether to log in again and ask for the missing permissions. So the variable really means "every permission is already granted", and a reader sees "not should ask" as the condition for asking. That inverted name invites a future edit that flips the logic the wrong way. The comment above the loop repeats the misleading name.

I'll rename it to `allPermissionsGranted` and update the comment, the assignment inside the loop, and the `else if` condition that also checks the `BRIRAVEL::FACEBOOKPERMISSIONSASKED` flag. I won't invert the flag to fit the old name, because that would touch every use. The rename keeps the early `break` and the once-only re-login exactly as they are. The variable is local, so no other code needs changing. Behaviour is meant to stay the same: re-login only when logged in, a scope is missing, and the flag hasn't been set.